When a product is picked from the product list, the batch panel should open only if that product really has batches. Today the decision rests on whatever rows the batch grid holds. If the batch lookup fails, the user can get a misleading batch list instead of the product list.

Right now, after a product is picked, the code reads ItemID from dgvProduct, calls LoadProductBatchGrid(ItemID) and ignores what it returns. It then checks dgvProductBatches.Rows.Count > 0 to decide whether to show pnlProductBatches, move focus to the batches and hide dgvProduct. That check tests the grid's state, not the result of this load. If the query fails before the grid is rebound, rows from an earlier product can probably still be there, and the panel opens with the wrong data. The other selection path has the same check and needs the same fix.

I'll have LoadProductBatchGrid return a bool: true only when the load for this product succeeded and returned at least one batch. Clearing the grid at the start of the load would also work. But then every path would depend on that side effect, and a failure would still look the same as "no batches". So both callers will use the returned value, and the definition must change to return it. Tests should check three cases: a product with batches opens the panel; a product with none keeps dgvProduct visible; and a failed query after an earlier product that had batches also keeps the product list visible.